Three startup and menu problems need fixing. On first launch, sizes can be computed before the display dimensions are known, so layout comes out wrong. Choosing "Continue game" when no game is paused tries to resume nothing instead of starting play. The rendered snapshot sprite is scaled differently from the rest of the art. All three should behave consistently.

In initConstants I currently call InitGameSize before InitGridSize. The comment inside InitGridSize says Movie.width and Movie.height are filled from the display there if they are still zero. So InitGridSize has to run first, or InitGameSize probably works from zero dimensions. The comment also claims the opposite order, so I swap the two calls and reword the comment so it names the order that is actually needed. InitGraphicsScale stays last. I should still check what InitGameSize reads, to make sure it does not feed anything back into InitGridSize.

For OPTION_CONTINUE_GAME, the handler always calls EndStatePauseGame and InitStateResumeGame. If PausedGame is null there is nothing to resume. In that case I set StateNext to MenuMovie.STATE_PLAY_GAME and skip the pause and resume path. The rendered sprite's Actor uses GraphicsScale directly. Other art probably goes through AdjustForGraphicsScaling, so I use AdjustForGraphicsScaling(1) for the same result. Tests should cover three things: grid and game sizes on a first run with zero Movie dimensions, "Continue" with no paused game moving to play, and the snapshot matching the size of other scaled art.